The project controller does not build because it compares operation results against a result enumeration and member that no longer exist under those names. Loading the project list and the save, update, copy, remove and import paths all check for success using the old spelling. The rest of the codebase is moving to one shared success code on ClsResult, and this controller needs to use it too. That way the project screens compile again and keep behaving as they do now: reload the list after a successful operation, and never clear the displayed list on a failed read.

Each project operation in this controller checks retVal.Result against ClsResult.E_RESULT.E_SUCCESS. On success it calls LoadProjectList, and the reload's result becomes what the caller gets back. LoadProjectList only clears and rebuilds the view when the read succeeded and projectList is not null. These checks name an enum type and member that do not match what ClsResult exposes elsewhere. Other controllers and views are being aligned on ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS, and the chart code also moves off E_RETURN_RESULTS.E_SUCCESS. This file has to follow, or it is the one left referring to the old names.

The fix is purely a rename of the compared constant, in six places. I don't want to add a helper like an IsSuccess property here. That would be a broader API change than the rest of the codebase is making. Keeping the explicit equality matches the pattern the other files are switching to. I also won't touch the control flow. The behaviour where a failed reload overwrites a successful save result is documented in the comments, and it is out of scope here.

The edge cases stay as they are. A null projectList with a success code still leaves the view untouched. Any non-success code skips the reload. I should grep the whole project for remaining uses of E_RESULT.E_SUCCESS, E_RESULT_CODE.E_SUCCESS and E_RETURN_RESULTS.E_SUCCESS, because a mixed state won't compile. I should also confirm that ClsResult really defines E_RESULT_CODE with an E_RESULT_SUCCESS member, and that ClsDataController returns ClsResult values whose Result is of that type.

For tests, the main signal is that the solution builds. Beyond that, a test should check two things. First, a successful save, copy, remove or import triggers a list reload and returns the reload's result. Second, a failed load leaves the existing project list in the view.